The dialog glue for the net-eval filter, the analyzer configuration and the multi-select delete dialog calls helpers with meaningless names such as aop, aoq, aby, aof, aog, anx, any and aoi. To learn what any call does, a reader has to jump to its definition and read raw offset arithmetic. This makes the code hard to review and easy to break. The helpers should have names that say what they do, like setting the filter's lower and upper bounds, storing the file name, or reading the delete-links and delete-nodes flags. Behaviour must stay exactly as it is today.

Today SaveNetEvalFilter copies the form's rebVon and rebBis values into the filter data through aop and aoq. The analyzer configuration check that needs a non-empty txtFilename lives in aby. For the multi-select delete dialog, aof fills the two checkboxes from bool pointers returned by anx and any and then calls aoi. Separately, aog writes the checkbox states back through those same pointers and returns whether at least one box is checked. None of these names tells a reader any of this.

I want to rename them by role. aop and aoq become SetFrom and SetTo, matching the GetFrom and GetTo accessors at offsets 40 and 48. aby becomes StoreFilename. aof becomes Set_Value and aog becomes Get_Param_Valid, because those are the dialog lifecycle hooks they serve. Get_Param_Valid is already the name of the analyzer configuration hook, which will now call StoreFilename. The multi-select overload differs only in its pointer type, so overload resolution keeps the two apart. anx and any become GetDeleteLinks and GetDeleteNodes, since they return the bool pointers at offsets 4 and 8. aoi becomes UpdateOkButton.

I could wrap the old names in well-named forwarding methods, but that leaves two names for one thing. Renaming outright is cleaner. It does mean every call site has to move with it: the checkbox event wiring that now calls aoj and aok, the aoe and aoh forwarders, and any doc comment that mentions an old name. One example is the comment that says offset 48 "is written by aoq". While I'm in that area I'll also rename the neighbouring helpers aoj, aok, aom, aon and aoo (to DeleteLinksChanged, DeleteNodesChanged, GetFrom, GetTo and GetName), plus zg, aiu and aiw in the string and vector code, so the whole area reads consistently. Other callers of these helpers may exist elsewhere, so a project-wide build is the real check that nothing was missed.

Nothing about behaviour should change. A test should confirm three things. First, the filter bounds still land in the from and to fields. Second, the delete dialog still starts with the checkboxes set from the data and writes them back. Third, OK is still allowed only when at least one box is checked, and the analyzer configuration still fails when the file name is empty.